In the view-model startup sync, the kitchen display templates are loaded into a variable with an unclear name (`kdd`). That variable is then copied into a second, PascalCase-named local (`KitchenDisplayTemplates`) before it is published. The code should read plainly, with one well-named local and no behaviour change. This matters because other view models are being tidied the same way.

Right now the code awaits `SQLiteHelper.Instance.GetKitchenDisplayFullAllAsync()` into `kdd`. It then assigns that to `KitchenDisplayTemplates` and passes it to `MQTTPublishKitchenOrderAll`. The extra alias adds nothing. Its PascalCase name looks like a property, which is misleading inside a method body. I'll await straight into a single camelCase local, `kitchenDisplayTemplates`, and pass that on. The same alias-removal is being done across other view models: the debug text detection result, base64 image decoding, the address parser, the startup loaders, and the scale helpers.

The order of calls has to stay exactly the same. `MQTTPublishPauseSaleAll` runs before the await, and the three sync/publish calls run after the kitchen publish. Nothing else should read either old name. I still need to confirm there is no field or property called `KitchenDisplayTemplates` that the local was shadowing, because renaming could otherwise change what the code binds to. No new test is needed beyond checking that the kitchen order publish still gets the loaded templates.